In the method that builds the displayed value text, the local holding the "+ " or "- " prefix is called MaskEnabled. The name reads like a flag, but it holds the sign text. It should get a name that says what it holds, so readers stop misreading it. The displayed output must not change.

The text-building method sets a string to "" and, when m_SignEnabled is true, makes it "+ " for m_Value >= 0 (zero counts as positive) or "- " otherwise. It then puts that string in front of the formatted number, the spacing and m_ValueLabel. With the sign shown, the number is formatted from Math.Abs(m_Value) so no second minus appears, and m_KScale multiplies the shown number by 1000. The variable is named MaskEnabled, which suggests a boolean switch and hides that it is the sign text itself. That is the whole problem. It is a naming problem, not a behaviour one.

I am renaming it to signPrefix in its declaration, its assignment and both return branches. The sign rule, the "0.0" format, BlankSpace and the scaling all stay as they are. The variable is local, so nothing outside the method is affected. A test should confirm the same output as before: a positive, zero and negative value with the sign on and off, each with m_KScale both true and false.